Three forms (the options form, the about-style form and the Regist form) each repeat the same block that extracts the program's icon, copies it and frees the native handle. Each also declares its own DestroyIcon import. We want a single shared way to give a form the program icon, so this handle cleanup lives in one place and cannot drift between forms.

Each form's constructor currently does the same thing. It calls ParamLists.ExtractIcon with Application.ExecutablePath and index 0, wraps the handle in Icon.FromHandle inside a using block, and clones the wrapped icon into this.Icon. It then calls a private DestroyIcon import, because Icon.FromHandle does not own the handle. Each form also imports System.Runtime.InteropServices only for that declaration. If the code is copied to a fourth form without the DestroyIcon call, an icon handle leaks.

ParamLists already hosts the ExtractIcon import, so I'll put a static helper there that returns the cloned Icon, along with one private DestroyIcon declaration. The three constructors shrink to a single assignment, and their DestroyIcon imports and InteropServices usings go away. Two things must hold. The handle has to be destroyed only after the clone exists. The clone has to remain usable after the handle is destroyed. A test should check exactly that: the returned icon still has valid dimensions after the helper returns.